The sales register, the sales return register and the Nepali sales register list documents that carry no bill. A jobber challan and a stock adjustment show up as sales, and a goods return note and a jobber challan return show up as sales returns. These are goods movements, not sales, so the registers overstate sales and returns. The registers should list only real sales bills and returns. An invoice of a challan still counts as a bill and must stay in.

Today the report setup builds its sales filter as "vtype not in purchase_side and not in returns". Its sales-return filter is "not in purchase_side and in returns". PurchaseSide, Purchases, ReturnsAndNotes, DebitNotes and Supplies are lazily cached lists of vtypes, each filtered by a predicate over AbMenuMaster. Anything that is neither purchase side nor a return therefore lands in the sales register. That catches jobber challans and stock adjustments. A goods return note, or a challan's return, matches "return" by name and so lands in the return register.

I'll add a cached GoodsOnly list next to the others, built the same way from ABConvertBusiness.MovesGoodsOnly, and drop any vtype whose name has "invoice" so that an invoice of a challan stays a bill. In the report setup I'll append it to the excluded purchase_side string. That way the sales and sales-return filters both leave these documents out without new filter strings. One thing still needs a look: GoodsOnly must never come back empty, or the comma join produces invalid SQL. The doc comment should describe the new list as well.

A test should save a SalesInvoice, a SalesReturn, GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT dated today. It should then check that RPT_SALES_REGISTER lists only the invoice, RPT_SALES_RETURN_REGISTER only the return, and Rpt_NepaliSalesRegister both.